The result display code in PictureControl keeps throwaway local variables (obj, values) that hold a GameObject only to call one method on it. The same pattern shows up across several scripts. Tidy these lookups so they read directly, with no change in behavior.

In PictureControl, once time1 passes 1, the code takes child j of result and stores it in obj only to call SetActive(true). For j from 1 to 5, it stores the first grandchild in values only to fetch its Text and write resultAngel[j-1] into it. Neither local is used again. Other scripts do the same thing with Angle, y1 to y5 and Init, so this is a cleanup pass across the project rather than a fix. I'll chain the calls. I'm choosing to inline rather than cache the transform because each lookup is used exactly once, and calling Transform.GetComponent<Text>() directly skips the .gameObject hop.

Behavior has to stay the same. The j>0&&j<6 guard, the Debug.Log, and the resultAngel indexing remain as they are. So do the existing failure modes: GetChild throws if a child is missing, and a null Text still faults at .text. A check should confirm that result's children still appear one per second and that children 1 to 5 show angles 0 to 4.